The code base spells out namespaces in places where the short type name would do. Examples are System.Drawing.Size, System.Drawing.SystemIcons, System.Windows.Forms.Control, System.Action and System.Math, spread across the main controller, several views and the tests. This makes lines long and inconsistent with the rest of the code. These references should use the short names, with no change in behaviour.

In this file, the DataStreamListController is built with an icon from System.Drawing.SystemIcons.Information. CreateNewDerivedDataStream sizes its form with a fully qualified System.Drawing.Size. Nearby code already uses short names like Form, ComboBox and ComboBoxStyle, so the long forms stand out. The same pattern shows up in the ProgramOptions, DeviceConnect and DataExportWizard views, which set ClientSize. It also appears in the tests, which use System.Windows.Forms.Control, System.Action and System.Math. I'll shorten all of them together so the style is the same everywhere.

The risk is in name resolution, not in runtime behaviour. Each file must import the right namespace, such as a using for System.Drawing here, or the short name will not compile. I need to check that no type in TorteDex.SensorExplorer or an imported namespace is also named Size, SystemIcons, Control, Action or Math. If one is, the short name would become ambiguous or bind to the wrong type. Other files probably need the same look. A clean build plus the existing UI and sensor tests is enough to confirm nothing changed. No new test is needed for a purely cosmetic change.